When the additional-module page hits an error (a non-empty ErrorStr, or the non-success branch of the result check), it jumps back to device search but leaves the Modbus connection open. Going back to search should close the link to the device, so the next connection starts clean.

Right now, in the additional-module view model, both the error branch and the `else` branch under `result.Error == 0` call `GoToDeviceSearch()` on the main window, and only the error branch shows any message first. Nothing closes the Modbus link the module was using. So the port or socket probably stays held. Reconnecting to the same device from search can then fail or hit a stale client.

I'll call `model.MMExtensionModule.DisconectModbus()` right before each of the two `GoToDeviceSearch()` calls. The error dialog still shows first. I keep the teardown here in the view model instead of in the navigation method, because other pages probably reach search in their own ways, and closing inside `GoToDeviceSearch` needs its own look.

Alongside this, the device-selection code in the search view model resets all three device models (Hibiscus, ElritorDIN, Additional) before it picks a family. That way a model left open by an error path is dropped no matter which device gets chosen next.

A test should check that after either failure branch the Modbus client is disconnected, and that connecting again right away succeeds.